The "commands", "history" and "mameinfo" handlers in MainForm treat `atm` as a background thread: they null-check it, read `IsAlive`, and wait in a loop. But `atm` is a bool used for something else, so this code does not build. These pages should wait for their worker thread as intended, with a field whose type fits that use.

Right now both branches test `atm != null` and set `ScreenLock.a`. When `ScrollState.w == 1.0`, they also loop on `atm.IsAlive`, calling `vr(20)` and `ed()` until the thread ends. The history/mameinfo branch additionally sets `AppState.mr = true`, whatever the worker's state. Because `atm` is a bool, the null check and `IsAlive` are meaningless. `atm` is probably also read as a flag elsewhere, so I shouldn't change its type to `Thread`. That could break those uses. Instead I'll declare a separate `Thread` field named `commandsWorker` next to it in the fields file and point both branches at it. The lock, the wait loop and the comment above them stay the same except for the name. The same kind of mismatch exists for `asz`, a `Rectangle` tested as a bool in the menu-list confirm condition. I'll give that its own bool in the same pass.

One edge case matters. As far as I can find, nothing starts `commandsWorker` yet, so it stays null. The branches then never set `ScreenLock.a` and never enter the wait loop, while the history/mameinfo branch still sets `AppState.mr`. A test should check that with a null worker these branches leave `ScreenLock.a` unchanged. It should also check that with `w == 1.0` and a live thread, the UI keeps pumping until the thread exits and only then continues.